The PCB rules and violations panel needs to reach three host dialogs through the PCB dialog interface. These are the zoom control for a board view, the edit dialog for a single rule, and the dialog for a waived violation's info. Today the interface exposes only the align dialogs and others like them. Without the three dialogs, the panel cannot zoom to offending objects, edit a rule in place, or record why a violation is waived.

The dialog interface in RT_Kernel currently ends with RunAlignDialog and RunInterfacedRoomAlignDialog. Both return bools marshalled as I1, and RunInterfacedRoomAlignDialog takes board and parameter objects as interfaces. The rules and violations panel is being built alongside this work. Its view model reads the board's rule set manager through a new GetState_RuleSetManager on the board, and it needs three more host entry points. I'll add them at the end of the interface, after the existing methods, because I assume this is a COM-visible IUnknown interface whose vtable order has to match the host's. Adding them at the end keeps the existing slots where they are. That assumption needs a check against how the interface is declared.

RunZoomControl returns nothing and takes the graphical view plus a BStr parameter string. RunEditSingleRule takes the parent window as an IntPtr, then the rule, the board and the view, and returns I1 so a cancelled edit reads as false. EditWaivedViolationInfo passes the info by ref, because the host may hand back a replaced object, and it returns true when confirmed. The panel should only apply the returned info when the result is true. The existing tests build host objects from answer dictionaries, so a test should stub these three calls the same way. It should confirm that the panel treats false as a cancel and leaves the rule or waiver unchanged.